The booking form saves several things wrong. Ticking the home-grooming box does not reliably put the home marker at the top of the note. Unticking it on an opened booking does not remove the marker. A new booking always records the owner as absent, whatever the owner-present box says. Saving an existing booking reports a wrong booking id back to the calendar. On reopening, the pre-tax price is lost, and a service that is no longer listed can show the wrong entry. The form should save exactly what the user sees and keep the calendar's copy consistent.

I start with the note, because that logic is the most tangled. When the home box is ticked, the save builds the marker, a line break and `_noteRDV` with the marker stripped, so it uses the note loaded earlier rather than what is in `tx_noteRDV`. When the box is unticked, it strips the marker from the text box. A final check then throws both results away: if the built note is not blank, it becomes `tx_noteRDV.Text` unchanged. A ticked box always produces a non-blank note, so the marker is never added. An unticked box with any text keeps whatever marker the box contained. The comment above the code promises behaviour the code never delivers.

I want one rule: the text box is the source of truth. First I take `tx_noteRDV.Text` and remove the marker followed by `Environment.NewLine`, then any remaining bare marker. The line-break form has to go first, or removing the bare marker would leave a stray empty line at the top. If `cb_domicile` is ticked, I put the marker and a line break in front. Keeping `_noteRDV` as the base, as the ticked branch does now, would silently drop anything the user typed since loading, so I don't use it. With an empty box and the box ticked, the note is just the marker and a line break. With the box unticked, it is the text without the marker, or an empty string.

The insert command hard-codes `@proprioPresent` to 0. The comment on the update command says this is deliberate, but I see no reason for an insert to ignore a visible checkbox. Both commands should bind `cb_proprioPresent.Checked`, and that misleading comment goes away.

After a save, `itemIdItem` is always set from `cmd.LastInsertedId`. On an update nothing is inserted, so that value is probably not the booking's id, and the calendar would then hold the wrong item. I keep the current id when `itemIdItem` is non-zero and take `LastInsertedId` only when it is 0, which is how the form marks a new booking.

Loading an existing booking has two gaps. The service lookup reuses `selectedIndex` left by the animal loop. If the stored service is no longer in `_list_idSoins`, `list_soins` lands on whatever index the animal had. Resetting it to 0 before the service loop gives the same fallback the animal already gets. Also, `lbl_prixAvTx` shows `caseHoraireInfo[9]`, but `_prixAvTx` itself is never set from it. The update then writes `_prixAvTx` as `@prixAvTx`, so the stored pre-tax price is probably overwritten with a stale or zero value. I set `_prixAvTx` from the same field with `getFloatFromStr`, the same way the tax rates are read.

For tests, I want several things pinned down. Saving a new booking should write every column as entered, including `proprioPresent` and the note. `itemIdItem` should then equal the id of the new row. Ticking the home box should store the marker once, on its own first line, above the typed note. Reopening that booking, unticking the box and saving should remove the marker. Reopening a booking and saving without touching anything should keep the booking's id, its pre-tax price and its owner-present flag. The shared `OpenForm` helper currently sets only a start time, so it should also set an end time one hour later. Otherwise the start/end check could get in the way of save tests.